The map-object deletion path still picks out prospects and application areas with old DataType members, ExplorationProspect and NpdPlay. The DataType enum is being consolidated around canonical names. Deleting map objects should keep finding prospects and application areas correctly under the new names, and the code should compile against the consolidated enum.

Right now the delete routine turns the incoming map objects into an array. It then builds two ID lists. One holds the ContentIds of objects whose DataType equals DataType.ExplorationProspect. The other holds objects whose DataType equals DataType.NpdPlay and whose ContentType is "ApplicationArea". The enum is being collapsed onto one vocabulary across the codebase, with values like Wellbore, Surface, None, Licence and Block. So these legacy members need mapping to their canonical counterparts: Prospect, and Licence for the application-area case.

The ContentType check stays as "ApplicationArea", so only the DataType half of the application-area filter changes. I'm least sure about the application-area mapping. Another manager now creates application-area features with DataType.Application when it builds base properties. I need to confirm which DataType stored application-area map objects actually carry before trusting Licence here. If they carry Application, this filter would silently match nothing. I also still need to check how the tools layer's prospects are tagged, since it now uses DataType.None.

A test should delete a mixed set of objects and assert that each ID lands in the right list.